The read method that builds an AllTypesStructure is hard to follow because its local variable names do not line up. For each array, the length read from the stream is called count_1, count_3, count_5 and so on, the list is array_2, array_4, array_6, and the loop index is count_2, count_4, count_6. Checking the read order against write, or spotting a mismatch, takes far more effort than it should. The names for each array should share one number, and "length" should not be confused with "loop index". Behaviour and wire order must not change.

The method reads seven length-prefixed arrays and one byte array, in this order: booleans, bytes, shorts, ints, longs, floats, doubles, strings. After them come the scalar value fields through helpers such as BooleanValueHelper.read and FloatValueHelper.read. Each prefixed array calls readLength(_input), fills a List of the element type in a loop until the index reaches that length, and stores ToArray() into the matching result field. The byte array is the exception. It calls _input.readByteArray() and leaves its own framing to that call, as the comment above the block says.

None of that is wrong. The trouble is the naming. Every array uses two numbered slots, so the boolean array's length is count_1, its list is array_2 and its index is count_2. The short array then starts at count_3 and array_4. The name "count" covers both the prefix read from the stream and the running index. Reading it, I have to work out that count_9 is the float length while count_10 is the float index. Any future edit, or any check against write, becomes error-prone.

I'll give each prefixed array one number, 1 through 7, and use three roles: length_N for the prefix, array_N for the list, count_N for the index. The byte array gets no number, as it has none now, so the boolean array is 1, shorts 2 and strings 7. I'm keeping each loop's shape as it is. The string array already uses a for loop with its index scoped to the loop, and the others use a while loop with an outer counter. I could move them all to one loop style or fold them into a single generic helper, but that would turn a pure rename into a change in structure. Here the goal is that the read sequence can be checked at a glance, so the statement order and every _input call stay exactly as they are.

The main thing to get right is that nothing moves. Each readX call must stay paired with the same field, and the byte array read must stay between the boolean and short arrays. The scalar reads must still follow the strings. Swapping in the wrong type along with a name, say readLong into the int list, would compile only where the element types happen to fit, so I need to check each pairing by hand. Loop bounds keep the strict less-than, so a zero length still yields an empty array.

This is only a readability cleanup. It needs no edits in the structure's fields or in the helpers it calls, though write is probably worth a glance so both read as plainly. The getDateTime simplification elsewhere is the same kind of tidy-up and does not depend on this.

A test should round-trip an AllTypesStructure through write and this read with a different, non-empty length in each array. Using different lengths catches a length being paired with the wrong list. It should also include at least one empty array and assert every field, including the byte array and the scalar values read afterwards, since those show that the stream position stays correct.